The main menu's "watch an ad" button shows its caption only in English ("Watch an ad: weaker enemy, x5 experience"). The caption should follow the selected language, like the rest of the menu, so Russian players see "Реклама: слабее враг, опыт x5" after switching.

Right now the menu builder creates `menu.buttonAds` with `Click(buttons.transform, "ads", …, "Watch an ad: weaker enemy, x5 experience")`. The caption goes in as a single plain string. Nothing ties it to the language that the "english" button and its neighbours set through `UIMainButton.OnChangeLanguage`, so the text stays English whatever the player picks. The other menu texts probably come from a helper that takes both an English and a Russian string, and that is the path this button is missing.

I will drop the caption argument from the `Click` call and hang a `Label` child named "label" on `menu.buttonAds.transform`, with both language variants. The click handler, `OnShowAds("RewardedVideo")`, stays as it is. I still need to check how `Click` behaves when no text is given, so the button does not end up with two overlapping texts. A test should build the menu, switch the language both ways, and confirm that the ads caption changes and that clicking still calls `OnShowAds`.